Several local variables in the face recognition service have names that do not match what they hold, and that makes the code easy to misread. In the event-notification path, a variable named as a tag GUID actually holds the tag's display name, and the variable holding the GUID is just called "tag". The list of queued notification tasks is called "detectionTasks". These should be renamed so each name says what the variable holds. Behaviour must stay exactly the same. The point is only to make the tag GUID/name handling and the queue processing readable for whoever maintains it next.

In the notification worker loop, queued NotificationTask items are drained from _notificationTaskQueue into a list called detectionTasks. That list is then sorted with NotificationTask.Compare and iterated. The name is a leftover that suggests detection work, but the list only ever holds notification tasks. I will rename it to notificationTasks everywhere it is used in that loop, including the Clear at the end. The order of dequeue, sort and processing does not change.

The worse case is in the code that builds the DVR event. _subjectTags.TryGetValue writes into a variable named tag, which is really a GUID. That value goes to FindRowFormatIdByTagGuid and FindTagByGuid, is appended to targetEvents, and is passed on as the tag argument. Meanwhile a variable named subjectTagGuid gets subjectTag.Name and is passed as the last argument. That argument is probably the tag name, so the GUID-sounding name is actively misleading: a reader could think the GUID is being passed twice. I will rename tag to tagGuid and subjectTagGuid to subjectTagName. Both keep their null defaults, and they keep the same position in the call. I am not reordering arguments or touching the method signature. The values already go to the right places, and only the names are wrong.

Other files get the same treatment for consistency. One has a camera-removal path with a variable named temp, which becomes routedCamera. The AddOrUpdate lambda on _subjectTags names its parameters (oldValue, oldKey) when the first one is actually the key, so they become (key, oldValue). Since the lambda ignores both, the swap cannot change anything. The delegate Combine/Remove loops use value2, which becomes updated. The Tags.Find predicate parameter tag_ becomes existingTag. The HTTP self-host setup uses configuration1, which becomes httpConfiguration. For each one I need to check that the new name does not shadow or collide with an existing field or local in the same scope. tagGuid, for instance, may already be a parameter name in the Tags.Find method, and I keep that one unchanged.

These are pure renames of locals and lambda parameters, so no public surface moves and no behaviour should change. The existing tests are what matter here. If there is coverage of the notification event, it should still confirm that the tag GUID ends up in TargetEvents after the Known or Unknown event, that the row format id resolves from the GUID, and that the tag's name, not its GUID, reaches the last argument of the archive call.